When the filter is reset, the screen shows a filter whose lists are empty, and the filter panel does not redisplay the lists that subscribers fill. The reset filter should get its lists filled again and the panel should reflect them, so users can keep filtering without reopening the screen.

Resetfilter only replaces this.Filter with a new T(), so the new filter's lists stay empty until something else populates them. InitializeFilter is what fills a filter. It calls DisableRefresh, raises InitializeFilterEvent so subscribers can fill the lists, then calls ActivateRefresh. It never signals that Filter changed, so a panel bound to it may keep showing its state from before the subscribers ran. I will have Resetfilter call InitializeFilter right after creating the instance. I will also have InitializeFilter raise PropertyChanged for "Filter" once, after ActivateRefresh. That way the panel reads the filled filter once, not on every list update.

Because the notification comes after ActivateRefresh inside the try block, an exception in a handler skips both, and the catch handles it as it does now. The view side also changes. When the filter view model becomes the DataContext, the view calls InitializeFilter and, if CallSearchAfterInit is set, runs SearchCommand. A test should check that after Resetfilter the new filter holds what the subscribers added, and that exactly one "Filter" change is raised per initialization.